When the AutoTune wizard sends the measured motor resistance (Rm) and inductance (Lm) to the drive, the values follow the PC's regional settings. On a machine with a comma decimal separator the drive gets something like "Rm=1,5" and cannot parse it. The commands should always use a period as the decimal separator, whatever the locale.

Right now the wizard sets `_CR.Lm` from `p.L * 1000d` and builds the axis-prefixed commands "Rm=..." and "Lm=...". It uses `GetRmLmVal(...).ToString()` with no format provider, so the current thread culture is applied. On locales such as German or French, a fractional value comes out with a comma. The drive's command parser probably expects invariant formatting, so the command either fails or gets misread. The `RLType=1` string is a fixed literal with no formatted number and is not affected.

The smallest fix is to pass `CultureInfo.InvariantCulture` to those two `ToString` calls. Setting the thread culture globally would also work, but it would change how everything in the UI is displayed, which is not what I want. Forcing invariant formatting only where text goes to the drive keeps the user-facing display localized. I still need to check whether other places that send numbers to the drive have the same problem. A test should run with a comma-decimal culture such as de-DE and confirm that a fractional Rm and Lm produce strings with a period.